The analytics client code in CommonLib is harder to read than it needs to be. Several methods build values through temporary locals that add nothing. One is seeded with a throwaway empty string and then overwritten twice. The batching loop uses a variable named "oriData" that does not say what it holds. I would like these spots tidied so the intent reads at a glance. Behaviour must not change: the same payloads, status codes, batch splits and client ids as today. This is a readability cleanup only.

Right now the event builder copies the current UI culture name and the current region's two-letter ISO code into locals named language and location, then stores them under "ul" and "geoid". TrackEvent keeps the HttpPost result in statusCode only to return it on the next line. GetClientId starts id as string.Empty, overwrites it with WindowsIdentity.GetCurrent().Name, overwrites it again with sha256_hash of that name, and returns it. None of these intermediates is used a second time. I can put each expression straight into its assignment or return without changing what is computed or the order in which it is computed.

The batching loop is the one place where a name is misleading. oriData holds the candidate string: aggregatedData plus the next entry plus a newline. It is checked with Count() against MAX_SIZE_OF_ALL_PAYLOAD and copied into aggregatedData only when it fits. Calling it "original" suggests the opposite, so extendedData describes it better. I am keeping the loop as it is. That means the same break when the payload would exceed the limit, the same counter i, and the same stop when i reaches MAX_BATCH_COUNT. Changing the loop itself could quietly move where batches split. In GetClientId I am keeping the comment about the stable 64-character hex id.

No other files change along with this one, but I still need to check that nothing outside this class depends on the names I am removing. They are all locals, so probably nothing does. Tests should confirm that behaviour holds. The event dictionary should still carry "ul" and "geoid" from the current culture and region. GetClientId should return the same hash for the same login. A batch of entries whose combined size is just over MAX_SIZE_OF_ALL_PAYLOAD should split where it does now. No batch should hold more than MAX_BATCH_COUNT entries.